Tiles that fit a cell in more than one rotation cannot be turned from the host's play command. Scripted missions therefore get whatever orientation the game picks, which breaks setups like building a nomad land from two camps, where the camp's nomad land side has to face a free neighbour. I want to be able to write `play <index> x y rot <rotation>`, and malformed place or rotation arguments should be rejected instead of half-parsed. The shared test helper should also take a rotation, and should pick a valid place by itself for cards that need one, so tests stop hand-building command strings.

Today the fixture's Play gives the card, waits until the gold covers it, and runs `play {index}`, adding the coordinates only when the caller passes a place. There is no way to express a rotation. MakeNomadLand bypasses the helper entirely and executes raw `play` strings for the wall and the camps. On the host side, the place is taken as whatever comes before an optional `pick`, and anything past the index counts as a location once there are more than three arguments. That is loose, and it leaves no room for another keyword.

I'll make the host read an optional `rot <value>` before `pick`. It only makes sense together with a location, so the command must be exactly index, x, y, then `rot` and one token. A single coordinate, extra place tokens, or a `rot` in any other position throws FormatException. In the fixture, Play gains an optional Rotation and appends it as ` rot <name>`. The name is the enum value's text with the `Rotation` type-name prefix cut off, so that only works if the members are named that way. ParseRotation probably expects the same suffix, and that still needs a look.

For picking a rotation I want a small helper that takes the first entry of CardPlayHelper.GetAvailableRotations for the tile and cell. That is the tester's fixed choice, and with it the camp's nomad land side faces a free neighbour. The alternative is hard-coding a rotation per test, which would break as soon as the start castle's free side changes. MakeNomadLand and the nomad land test in the other file play the first camp through Play with that rotation. Play also fills in the first place from PlacesFor when the card NeedsPlace and CanPlay. Without that, a rotation could not be sent for callers that give no place, and spells that now want a target would go out without one. If no place exists, FirstOrDefault yields null and the plain command goes through, so the host reports the problem.

Tests should confirm that a second camp completes a nomad land, that the targeted spells and holidays resolve on the given camp, house or land cell, and that a bad `rot` placement is refused.